The dialog manager contract (open, close, register the dialog notifier) and the small ready-check contract are declared inside a large shared interface file, among many unrelated interfaces. That makes them hard to find and edit next to the code that implements them, and the dialog manager class is about to start implementing open and close through the contract. Each of these two interfaces should sit in its own source file in the visuelembase namespace. Their members, signatures and doc comments must stay the same so existing callers and implementers build unchanged.

This shared file declares many interfaces one after another, for example IScheduler, IIntRangeValidator, IClientUpdater and ISequenceCounter. Between them sit IDialogManager and IReadyCheck. IDialogManager has OpenDialog(clientData, dialog, modal), CloseDialog(clientData, dialog, accepted, modal) and RegisterDialogNotifier(notifier). Its comments note that modal is passed again on close and that accepted appears only there. IReadyCheck has a single IsReady. Nothing in these two declarations needs to change. They only need a better home, because the dialog manager class is gaining explicit IDialogManager.OpenDialog and IDialogManager.CloseDialog members, and the contract should be easy to read beside them.

I am moving the declarations out rather than copying them. A second copy in the same namespace would be a duplicate type definition and would not compile, so both blocks have to leave this file. Each new file declares its interface in PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelembase, because callers refer to types such as ClientData2 and IDialogArrayNotifier by that fully qualified path. I still need to check that the namespace this file wraps around them is the same one. If it is not, every reference to IDialogManager and IReadyCheck has to be updated. I copy the signatures, parameter order and doc comments exactly, including the CloseDialog parameter list that wraps onto two lines.

The surrounding interfaces, IClientUpdater's ApplyEvent and ISequenceCounter, stay where they are. For verification, the build must succeed with each type defined exactly once. A test should resolve both interfaces by their full names. It should also call OpenDialog and CloseDialog through an IDialogManager reference, to confirm they reach the manager's own OpenDialog and CloseDialog.